A local variable in the method that gathers a waiter's unprinted table entries is misspelled as "unprintededDatas". It makes the code harder to read and search. It should be spelled "unprintedDatas", with no change in behaviour.

The method filters table.Tabledatas down to entries with EventNumber 0, a nonzero ArticleId, and the matching waiterId and terminalId. It orders them by Bookdatetime and hands the list to GetTableDataRefList with withcancel false. The list is held in a local named unprintededDatas, which has a doubled "ed". It is purely a naming slip, but it trips up anyone grepping for "unprintedDatas". I'll rename it to unprintedDatas in both places it appears, its declaration and the call.

The variable is local, so no other file or caller is affected. I'll leave the filter alone. It checks ArticleId != 0 twice, which is redundant but harmless, and cleaning it up belongs in a separate, deliberate change rather than a rename. No test needs to change. Existing behaviour around which entries count as unprinted and their ordering should simply stay as it is.